In the hanging scene, a garment named "hClothes" that is dropped on the line is not counted: it snaps to the slot for the current count, and the count never moves past it. Such a garment should be counted like a tagged one and hung at its proper slot. A garment held past its move should also stay hung.

Right now the name-matched branch in Hanging_Drag1 clears isDrag and then chooses a slot from GameManager.Instance.hClothes. It never increments that count, though. A garment reaching this branch lands wherever the current count points, and the count never advances past it. The tag path counts first and then picks a slot. I'll do the same here by incrementing hClothes right after isDrag is cleared, inside the isDrag check, so a repeat call in the same drop can't count twice. I'll also fix the comment that says this path leaves the count alone. I'd rather not send these garments through the tag path, because their tag may not be set.

For tests, I'll take h1 in room b5, rename it to hClothes, untag it, and drop it at (1, 0). Then I assert that the count is 1 and that the garment sits at (-2.70, -0.60). A second test holds h3 past its move and checks that it still ends at that slot.